Dives imported from wrapped Shearwater-style dive logs, where the ring buffer has looped, come out corrupted. The tail segment takes 128 bytes too many, so samples are misaligned. Footers from log version 4 and up report a surface pressure that is only one byte, so the value is wrong. Version 7+ samples also decode a respiratory-minute-volume (SAC) field even on non-selective dives, where those bytes mean something else, and that produces bogus SAC values. Looped logs should stitch correctly, surface pressure should read as a full value, and SAC should appear only where it is valid.

ExtractDiscreetLogDataLoop joins a wrapped ring buffer. It takes the tail from startPosition up to maxEnd and then the head from 0 up to endPosition. Today maxEnd is Math.Min(128 * 1024 + 128, logData.Length). The ring itself ends at 128 KiB, and the extra 128 bytes that follow in the dump are the final record, which the doc comment says is appended separately. Because of the +128, the tail segment pulls in those bytes as if they were log data, and every sample after the wrap point ends up offset. The fix is to cap maxEnd at 128 * 1024 and keep the logData.Length fallback for short dumps. With that cap, the doc example works out to 131,072 − 130,000 = 1,072 bytes of tail, so the comment needs updating as well. I still need to check that startPosition can never be above maxEnd on a short dump, because the uint subtraction would underflow.

In the footer parsing for logVersion >= 4, SurfacePressure is read as the single byte at FOOTER_SURFACEPRESSURE_OFFSET. The value is wider than one byte, so I want to combine a high and a low byte the same way AverageDiveDepth already does. The two-byte offset constants that exist for this are the HEADER_SURFACE_PRESSURE_1ST/2ND_BYTE_OFFSET pair. Before I reuse them with the footer's offset base, I should confirm that their values match the footer record layout and not only the header layout. If they don't, I'd be reading the wrong bytes. FOOTER_SURFACEPRESSURE_OFFSET probably becomes unused after this, and I can leave it or drop it.

For samples, the logVersion > 6 branch decodes PREDATOR_FRMT_7 respiratory minute volume without checking anything else. The battery-voltage branch just above it reads from selective-specific offsets, which suggests these fields only exist in the selective layout. I'll gate the SAC read on DiveLogUtil.isSelectiveDive(logData) as well as the version check, so non-selective dives leave sac_data unset. I should check that isSelectiveDive reads a header flag from the whole log buffer and not from the sample offset, since it receives logData with no offset. It also gets called for every sample, which is cheap but could be hoisted later if needed.

Tests should cover three things. First, a wrapped dump longer than 128 KiB + 128, where I assert that the combined length equals (131072 − start) + end and that the first bytes of the tail line up. Second, a version-4 footer with a surface pressure above 255, to confirm both bytes are read. Third, a version-7 non-selective dive that yields no SAC, alongside a selective one that still does.